The CHKT navigation call sometimes comes back without a patient, for example after a failed call. When that happens the app overwrites and saves the current CHKT patient with that empty reply, losing local state. When the call throws, the user sees nothing at all. The current patient should be kept on such replies, and errors should show a retry message.

Right now the result of `ServiceClient.ChktNavegacion` is written to `_appModel.pacienteCHKT` and saved with `_localStorage.SaveLocalData` before any check. So a null reply, or a reply whose `paciente` is missing, replaces the stored patient. The later guard only tests `navegacion != null`, which means a non-null reply with no `paciente` still goes on to open a page. The catch block just reads `e.Message` and does nothing with it, so the screen can stay in whatever state it was in with no feedback.

I'll treat "`navegacion?.paciente != null`" as the sign of a valid reply. It decides both whether to replace `pacienteCHKT` before saving and whether to navigate. Otherwise the existing value is kept and saved again. In the catch block I'll call `SetPageState(PageStateEnum.Waiting)` and show a "CHKT En línea" alert asking the user to try again. The alert goes in its own try/catch, in case `MainPage` isn't ready. A test should check that a null reply and a reply without `paciente` both leave `pacienteCHKT` unchanged and open no page, and that a thrown exception shows the alert.